The Exchange calendar plugin's activity search does not build. The search path asks the Office 365 calendar service for the appointments of a timeline over a range of days, but the service has no way to answer that request. Searching calendar timelines should return the subject, start and end of each calendar item in the requested range. It should reuse the calendar query the plugin already has.

Today the service's only calendar request is the async GetCalendarItems. It takes start and end DateTimes and an ExchangeCalendarTimeline, and returns raw items with subject, start.dateTime and end.dateTime. ExchangeCalendarActivityFetcher.Enumerate receives integer startDate and endDate. It builds an IPublicClientApplication and calls into the service with the app, the credentials, the range and a plain Timeline, expecting appointments back. Nothing on the service matches that call. I'll add a synchronous method with that signature. It turns each day number into the start of that day using AsStartDateTime with a zero day-start shift, then casts the timeline to ExchangeCalendarTimeline and waits on GetCalendarItems. Each item maps to an Office365Appointment.

Reusing GetCalendarItems keeps authentication and the HTTP query in one place and avoids a second request path. The app and credentials arguments go unused for now. They are probably kept only because the caller already passes them. Enumerate is synchronous, so I block on the task rather than make the fetcher async. That wraps failures in an AggregateException and can block whoever calls it, which is worth checking. A timeline that is not an ExchangeCalendarTimeline reaches GetCalendarItems as null. The new code also needs the Plugins.Timelines and DayStartShifting namespaces and System.Collections.Generic. A test should pin the day-to-DateTime boundaries for startDate and endDate, and check that subject, start and end map across unchanged.